The sliding doors open in the wrong direction whenever the door object is rotated in the scene. They only slide correctly at the default orientation. Each leaf should slide along its own forward axis, whatever the door's rotation, so doors can be placed freely in levels.

In Start, door1OpenPos and door2OpenPos are computed with TransformPoint, which expects a point in the leaf's local space. The code passes door1.forward and door2.forward instead, and those are world-space directions. At identity rotation the two happen to match. Once the leaf is rotated, the world-space forward gets rotated a second time, so the open target ends up off-axis. At 90° it points sideways; at 180° it points the opposite way. The fix is to pass the local forward, Vector3.forward, so TransformPoint does the rotation exactly once. Its sign is negative for door1 and positive for door2.

I could instead write position plus the world forward times 1.05f. That would keep the offset in world units. TransformPoint also applies the leaf's scale, so with the local-space approach a scaled leaf slides 1.05 scaled local units. That is probably what we want, because the slide distance then tracks the size of the leaf.

A test should place the door rotated 90° around Y and check two things. Each open position should sit along that leaf's own forward axis: negative for door1, positive for door2. The closed positions should remain the starting positions.